The mini-game tests reach their starting state by editing the save: one grants the double-barrel gun, and the other places a finished Prize Wheel and presets its gun. A real player never gets there that way, so the tests can pass while the real path is broken. A Prize Wheel bought from the store should come with its own gun, even if the player has never picked one. The starting building should also finish the normal way, with its completion rewards. The tests should play these flows from a new game, the way a player does.

Right now both mini-game tests take shortcuts. The duck test writes `Quantity_wpn-double-barrel` into the save and picks the second weapon card. It then expects the gun's +10% bonus and that gun's id saved as `MiniGame_Duck Hunting_activeGunId`. The Prize Wheel test calls `AddFinishedBuilding` for `bld-prize-wheel` and presets `MiniGame_Spin Game_activeGunId` to `wpn-wheel-shotgun`. It never picks a gun in the menu. That preset covers up a real gap. Mini-games without a saved gun fall back to a per-type default, and Spin Game has no entry in that chain. A player who builds the wheel from the store and taps it would reach the weapon menu with nothing behind the wheel's gun.

I fix the gap in the weapon-selection code, not in the test. Spin Game gets its own default, `wpn-wheel-shotgun`, next to the Varmint Hunting one. When the type's `activeGunId` key is unset, the wheel's gun is offered. The other option the code suggests is to write the gun id into the save at build time. That would copy the existing per-type default mechanism and add a second place that has to stay in sync, so I don't do it. Separately, the new-game layout currently marks every Concession as finished and owned, the starting building included. I skip `startId` in that loop, so the starting building finishes itself through ConcessionScript and pays its completion rewards like any other building.

With those two changes the tests can drop the save edits. The duck test becomes plain new-game play. It clicks the first weapon card, which is the new game's Pump Shotgun. It checks that GUID as the saved active gun and lowers the score floor to 100, since the 10% bonus was tied to the double-barrel. The coin and `HandkerchiefID` checks stay relative to the reward shown on the crate.

The Prize Wheel test has to earn the wheel. It repeats eight rounds of "wait 301, tap Ranger Station" to bring the station to level 2, which is probably what makes the wheel available in the store. It then opens the store, switches to the buildings tab and buys the first item. After confirming, it waits for construction and taps the wheel twice: once probably to collect the finished building, then to open its menu. I build the command list with `Enumerable.Range` and `Concat`, which needs `System.Linq`.

The edge cases are timing and the money. The 301-second waits must each be long enough for a collection to be ready. The 130-second wait must cover construction. The two taps are needed because the first one is probably spent on finishing the building. The park currency should end at 460, which is 500 plus eight collections of 20, minus the 250 cost, plus the 50 coins. The saved `HandkerchiefID` becomes 1213 along this path, not the old 1303.

The test should pin down several things. The menu title must read "Prize Wheel Spin", and the weapon card must be named "Wheel Shotgun", which shows the default took effect. A duck must get shot, and the crate must show 50 Coins. The output must contain no "Exception" anywhere on the longer path. The final scene must be ParkScene with the expected currency. The save must hold `wpn-wheel-shotgun` for Spin Game, the expected `HandkerchiefID`, and a `MiniGame_NextPlayTime_mg-spin-wheel` entry. The old "Load level 'SpinWheel'" assertion goes, and the weapon-card check takes its place.